The host's application object has moved: it is now a single static class named `ValleLia.Application`, and the old `ValleLia.Application` namespace with its inner `Application` class is gone. Dialogs that still import that namespace and write `Application.Application.Parameters`, `.ValueLists`, `.MessageBox` and so on no longer compile. The illuminance calculation dialog and the other command dialogs need to reach parameters, value lists, images, directories, message boxes and the modal dialog helper through the new class. Every setting key, default value and message must stay exactly as it is today, so users keep their saved room names, heights and reflectances.

The illuminance dialog reaches the host in many places, all through the doubled path `Application.Application`. On load it fills the room-name combo from `ValueLists["LpRoomName"]`. It reads the room name, ceiling height and light-down from the per-layout key first, then from the global key in `Parameters`, then from a built-in default ("会議室", 3.2, 0.0), while the reflectances are read only from per-room-name keys in `Parameters` with defaults 70/50/10. On save it writes the same global keys. It calls `Info.LuminousPlannerAddin`, `Directories.LuminousPlanner.LPBatch`, `MessageBox.ShowError`, `Message.Debug` and `ModalDialog.Show`. The first `Application` is the namespace pulled in by `using ValleLia.Application;`, and the second is the class inside it.

That class is now `ValleLia.Application` itself, and the namespace no longer exists. So the using directive fails, and every `Application.Application.X` names a member that is gone. This is the whole problem. Nothing about the dialog's behaviour is wrong. It simply no longer names the host object correctly.

The fix is to collapse each `Application.Application.X` into `Application.X` and to turn the namespace import into `using static ValleLia.Application;`. The static import could let me write `Parameters.GetDouble(...)` with no qualifier at all, and that is tempting. I keep the `Application.` qualifier anyway. Bare `MessageBox` would be ambiguous with the WinForms `MessageBox`, and bare names like `Info` or `Message` sit badly next to form members such as `Text`. Keeping the prefix also makes the edit purely mechanical and easy to review.

Name lookup needs a check. These files live in namespaces under `ValleLia`, so when the compiler sees `Application` it walks outward through the enclosing namespaces. It should find the type `ValleLia.Application` before it reaches any compilation-unit using directive, including a possible `System.Windows.Forms` import. Files that spell the path out as `global::ValleLia.Application.Application.Parameters` become `global::ValleLia.Application.Parameters`. Those are unambiguous regardless of the surrounding namespaces.

This is not one file's job. The facility dialogs, the tilt panel, the general preview dialog and probably many more files share the same import and the same doubled prefix, so they all change the same way. Some types that used to be picked up by the namespace import may need a look. If anything besides the class lived in the old namespace, it now has to come from wherever it moved. `ValueList` here appears to come from `ValleLia.Tools`, as one of the facility dialogs spells it out in full, but I should confirm that it still resolves in each file.

Building the solution is the main check. After that, a test should pin down that behaviour is unchanged. Loading the dialog with empty settings should give room name "会議室", ceiling height 3.2, light-down 0.0 and reflectances 70/50/10. Saving should write the same global keys with the same names, such as `IlluminanceCalculationListDialog.RefCeiling.` plus the room name. Loading again under the same layout ID should round-trip the per-layout values. The "器具の数が多すぎます。" path should still reset `CountW` and `CountH` to 0 and show its error with the dialog's `Text` as the title.